The Ethernet updater class uses raw numbers for buffer sizes, the CPU number, the CPU type, a version-string length and packet data indexes. These should be named values tied to the shared constant definitions, so the sizes and indexes cannot drift apart and the code is easier to read.

CEthernetUpdate holds the Ethernet, Ethernet-command and progress-bar helpers. Its update steps probably use magic numbers for transfer block sizes, the target CPU, the boot-version length and the response indexes of the version dates. Those values already exist in the shared Constant class: cEEPROM_PAGE_SIZE, cRM_CPU_PAGE_SIZE, cMAIN_CPU_PAGE_SIZE_ETHER, cTARGET_ETHERNET_CONNECT, cTYPE_RM_CPU, cMAX_VER_STRING_LENGTH, and the packet indexes for main CPU, remote CPU and FPGA versions. I am doing the same thing in CFile, CLog and the new USB constants class. I am adding small private enums inside the class whose members are set from those Constant fields, rather than copying the literals. This keeps one place to define each value and gives readable names.

The Constant fields have to be compile-time integral constants, because enum members need that. I still need to check this. Some enums have only one member for now. Where a value is used as an int or byte, the call sites need casts. A test should pin down that each enum value equals its Constant field and that the transfer sizes stay the same.